The consumer client's calibrator request methods, such as list, get, reserve, release, settings, communication and instruments, all finish their tasks through a completion helper that is currently called as if it were a method on the task completion source. We want that helper to be an ordinary shared helper, not an extension on a general-purpose type that appears on every completion source in the project. Every async calibrator call in the consumer must keep working exactly as today. A reply completes its task with the typed result or with a failure, and each one-shot handler detaches after it handles its reply.

Every async method in this consumer client follows the same pattern. It creates a task completion source and declares a RoutingEventHandler variable set to null. It then assigns that variable a lambda that calls TransferCompletion on the completion source, passing the routed event arguments, a delegate that runs the matching callback (for example GetCalibratorInfoListCallback or ReserveCalibratorCallback), and a delegate that unsubscribes the same handler from its event. The handler is attached before the Send request method runs, so a fast reply is not lost. Today the call reads as if TransferCompletion were an instance member of the completion source, so it is probably an extension method defined somewhere in the project.

The need comes from moving that helper off the completion source type. A general-purpose type like a task completion source should not carry a domain-specific routing method that every caller sees. After the helper becomes a plain static method, the call form taskSource.TransferCompletion(...) no longer binds. Each call site has to say where the method lives and pass the source as an ordinary first argument. I am naming the owner TaskHelper, so each call becomes TaskHelper.TransferCompletion(taskSource, args, callback, unsubscribe).

I considered keeping the extension and only adding a static entry point beside it. That would leave both forms in use, and the clutter I want gone would stay. I also considered hiding the helper inside a base client class as a protected member. That would tie it to inheritance, and other clients probably use the same helper, so a shared static class fits better. The argument order stays as close as possible to the old form. The completion source comes first, then the event arguments, the result delegate and the unsubscribe delegate, so every site changes by one mechanical step.

Behaviour has to stay the same. The handler variable is still captured by the lambda before it is assigned, which is what lets the unsubscribe delegate remove the same instance. That still works because the assignment happens before the subscription. The subscription still comes before the send in each method. The untyped operations (reserve, release, delete all instruments, probably settings updates too) still go through the same helper, with a callback that reports only success or failure. I must keep every unsubscribe delegate paired with its own event. GetCalibratorCommunicationEventHandler and SetCalibratorCommunicationEventHandler, for example, must not be swapped, or a get and a set pending together would complete each other's tasks.

Outside this file, the helper's own definition has to change: it must lose its extension form and sit on the shared static class. Any other client that calls it in the extension style, such as a provider-side client, probably needs the same rewrite. I still need to search the project for remaining uses so the build does not break elsewhere. If the static class is new, it has to be in a namespace these clients already import, or each of them needs the matching using directive.

A test should raise each event with successful arguments and check that the task returned by the matching async method completes with the callback's result. It should raise a failure and check that the task faults in the same way as before. It should also check that the handler is detached after the first reply, so a second event of the same kind does not touch a task that has already finished. One case should fire a reply synchronously from inside the send, to confirm that subscribing before sending still catches it.